After a WIM update (sos.wim or WinRE) commits successfully, the stored scan of that image goes stale. The next check then treats the image as changed, and it may inject the same drivers again. A successful update should refresh the image's scan, and for sos.wim it should also record the drivers it just injected.

Today the update method catches any exception, sets code to FAIL_UNKNOWN, logs the failure, and then writes the install result through sosinstaller.WriteInstallResult. A successful commit leaves no trace in our local state, so the image no longer matches its local manifest and the drivers injected into sos.wim are never recorded. The fix belongs just before the result is written, gated on InstallResultCode.SUCCESS, so a failed or partial update never overwrites the manifest. On success I call WimScanner.ScanWreWim when isWinRE is set and WimScanner.ScanSosWim otherwise.

For sos.wim I also pass the entries flagged DriverInject to SOSDrvManifest.UpdateManifest as DriverFileInfo built from TargetPath and MD5. I use LINQ for that, which needs System.Linq. entries might be null, so I fall back to an empty array. Tests should check that a successful sos update records the injected drivers, that a failure changes neither scan nor manifest, and that the WinRE path only rescans.